The floor-material picker in PickFloorMaterial works, but its locals have meaningless names: three integer arrays called array, array2 and array3, and a chosen index called num. Anyone reading it has to trace the code to learn that each array holds the allowed floor texture indices for one furniture set, and that num indexes both floorTextures and floorNormals. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same index lists, the same random selection, and the same textures applied.

Right now the method gives the renderer a new "Bumped Specular" material and finds the GodControl on the object tagged "God". It then declares three int arrays of floor indices and picks one entry at random from the array that matches GodControl.furnitureSet being 1, 2 or 3. If the set is none of those, the index stays 0. That index is used for both godControl.floorTextures and godControl.floorNormals. The comment before the selection already explains the fallback to 0 and that the two texture arrays have to line up. The names array, array2, array3 and num are the only parts that do not explain themselves.

I'm going to rename the three arrays to set1Floors, set2Floors and set3Floors, after the furniture set each one serves, and rename num to floorIndex, because it is an index into the floor texture arrays. Every use has to be updated together: the three Random.Range calls and their Length bounds, and the two lookups into floorTextures and floorNormals. That way the main texture and the "_BumpMap" normal still read the same index. I'm not restructuring anything, for example into a jagged array indexed by set number. That would change how the fallback case is handled and would be more than a naming cleanup calls for.

The values in the arrays, the if/else-if chain, and the default of 0 all stay the same, so runtime behaviour does not change. The names are all locals, so nothing outside this method is affected. A test is hardly needed. If one is written, it should check that for each furnitureSet value the chosen index comes from the expected list, that any other value gives index 0, and that the texture and the normal map use the same index.